Callers of rsqTUX_GroupBase have to spell out arguments that nearly always take the same value. They pass the acceleration to StartSoftAni, normally the slow-down-toward-the-end curve, and the child-propagation flag to SetAlpha, normally true. Shorter call forms are wanted that apply these usual defaults, so everyday UI code is less noisy and less error-prone.

At present StartSoftAni on the group base takes an explicit tAcc, both in the colour overload and in the tag-only one, and SetAlpha requires bAdaptChild. Almost every caller passes -1 for tAcc, which eases the animation so it slows near the end, and true for bAdaptChild, so that child groups follow. C# default parameter values are an alternative. I am adding thin overloads instead, because the rsqFunc helpers are getting the same treatment: binary Interpolation by ratio, and Interpolation_Acc defaulting acc to -1. Keeping one style keeps the API consistent. Each new overload just forwards to the full version.

The full signatures stay as they are, so existing callers need no changes. I should still check that no call site becomes ambiguous, for example an int literal passed where a float tAni is expected. A test should confirm that the short forms behave exactly like passing -1 and true.